The garage's car list field is spelled `CarListContianer` on GarageController, and the scene setup that wires it up uses the same misspelling. The typo makes the field hard to find and easy to mistype. It should be spelled "Container" everywhere it is used, and the car list should keep working exactly as it does now.

GarageController holds a public GameObject named `CarListContianer`. Car items are parented to it, and it is searched by uniqueId when updating photos and selection. It is cleared except for the "new_car_item" child and walked by child index (offset by one) for notifications and values. The scene builder assigns the "container" object under CarList to this field and creates "new_car_item" beneath it. Nothing is wrong at runtime. It is only the spelling.

I'm renaming the field to `CarListContainer` and updating every reference, both in the controller and in the scene-building code. A partial rename would fail to compile, so the compiler will catch anything I miss. Because the field is public, it may be serialized. If any prefab or scene asset sets it in the inspector rather than through this builder, the reference could drop after the rename and needs a look. Adding `FormerlySerializedAs` would cover that case. There is no behavior to test beyond the car list still populating, selecting and clearing as before.